The unit animator's public field `rnd` says nothing about what it holds. It is the index of the clip variant currently playing, and the attack behaviours pass it back into `Play` so the follow-up clip uses the same variant. Give it a name that says this, so readers stop mistaking it for a random number.

In V_UnitAnimator, `rnd` is set to the chosen `index` whenever a new clip starts. It is then read to pick `current.playables` and `current.lengths` on the same-name path, and in `GetCurrentTime`. The behaviour-tree steps in AlternatingAttack, ChannelingAttack, DefaultAttack, Charge, Mage, Cultist and Devour pass `view.animator.rnd` as the variant argument to `Play`. That keeps the next clip, or the first clip here, on the same variant. The name suggests a random value, which hides the intent. I'm renaming it to `variantIndex`.

This is a pure rename, so behaviour must not change. Every reference has to move together, including any callers outside the files I've already gone through, and those still need a search. While in the animator I'm also renaming the misleading `changed` to `facesRight`, and `as1`/`as2` to `ownClips`/`universalClipList`. A compile plus an existing attack-sequence playthrough is enough to check it. No new test logic is needed, beyond checking that the second and third clips keep the variant of the first.